The Zigbee streamed-reply send method always returns true, even when no frame arrives before the retries run out. Callers cannot tell a silent or disconnected module from one that answered. It should return false when nothing was received, matching the other transports.

Right now the Zigbee method hands a callback to FrameHandler.SendWaitMultiFrame. Empty polls return ReceiveControl.Continue. A null handler breaks on the first frame without parsing it. Otherwise the method deserializes Rsp and defers to the handler. After the loop it returns true unconditionally, so a full timeout looks identical to success. The Linux, BLE and WiFi senders are being changed the same way, and Zigbee should not be the odd one out.

The simplest fix is a local flag captured by the lambda. It is set as soon as a non-null frame passes the empty check, before the null-handler break, so the first frame counts as received even when no handler is given. I considered letting SendWaitMultiFrame report the outcome, but that would touch the shared frame handler. The flag keeps the change local. A frame that arrives and then makes the handler break still counts as received, and that is intended.

A test should pin down both results. It should return false with a short retry count and no reply, and true once a matching frame comes back.